Trap sound effects do not play: the electric trap's attack sound and the "TrapDie" sound never play, and other trap, skill, menu and dialogue SFX fail the same way. The clips should load from the GameFramework/Audios/SFX folder under the project's data path so gameplay has audio feedback.

In ElectTrap, both AttackCorou and DestroySelf build the folder for SoundManager.Load by concatenating Application.dataPath with "GameFramework/Audios/SFX". As far as I know, dataPath has no trailing separator. That would merge the last segment into "GameFramework", giving something like ".../AssetsGameFramework/Audios/SFX", so the load probably finds nothing and PlaySFX gets no clip. The fix is to put a leading slash on the relative part. I am choosing that over a path-joining helper because the slash is the smallest consistent edit. Unity accepts forward slashes on every platform, and the same literal is repeated across the code base.

The same broken string appears in ShieldTrap, MagnetTrap, RemoteTrap, JumpTrap, StoneTrap, MenuManager, NearAttack, FireTrapSkill, RemoteAttackSkill, Place and TextPanel, so I will correct every occurrence together. I still need a project-wide search for any remaining copies. A test should check that the path resolves to an existing directory and that a clip such as "ElectTrapAttack" or "TrapDie" loads non-null.